Ordering a hero to a crystal, a crystal slot, an NPC or a door is unreliable: the AI takes him back too early, so he can wander off or start fighting before he gets to the spot, and the pickup, plug-in, talk or door action never happens. A door order loses its hold almost at once. These spot orders should hold until the hero actually arrives; room orders should keep working as now. Also, plugging the crystal into an exit slot should win the level while the crystal quest music is still playing.

Today the private MoveTo takes a single Room, orderRoom, and uses it for two jobs. If it is non-null, MoveTo calls aiCpnt.AllowMoveInterruption(false, orderRoom), which holds the AI off until the hero is in that room. MoveToRoom passes the room only when keepOrderUntilArrival is set. The spot orders pass whatever room lies nearby: the NPC's current room, the crystal's or slot's ParentRoom, and for a door the hero's own current room. So the hold on a spot order ends as soon as the hero enters the room, not when he reaches the spot. For a door the hero is already in that room, so the hold probably does nothing at all. After that the AI can redirect him and the onReached callback never runs.

The cause is that "keep the order" and "which room ends it" are folded into one nullable argument. I could invent a special room for each spot order, but no room describes "until you reach this point". Instead I will split the argument: a keepOrder bool decides whether to hold the AI off, and orderRoom, which may be null, says whether the hold ends on entering a room. Room orders pass keepOrderUntilArrival and the room. Spot orders pass true and null. This depends on AllowMoveInterruption treating a null room as "hold until arrival". I still need to check that in the AI component. I will also write the intent in a summary on MoveTo, because the old inline comment only described room orders. When keepOrderUntilArrival is false, MoveToRoom now passes the room anyway. That is harmless, because keepOrder is false and the room is never used.

The crystal plug order is a separate problem. The plug handler calls dungeon.OnCrystalPlugged and then slot.ParentRoom.BuildCrystal. On an exit slot, building the crystal is what wins the level, so the win currently happens after the plugged notification. That notification probably already ends the crystal-carrying state and its music. I will swap the two calls so the room is built, and the level won, while the quest music still plays. Then OnCrystalPlugged runs. I need to check that OnCrystalPlugged still behaves when the level is already over.

Edge cases: the door callback re-reads the hero's CurrentRoom on arrival and checks that the door touches it. That stays as it is, now that the hold lasts until arrival. StopActions still runs before the hold is set. A hero who is not usable still returns early.

Tests should check that a room order through a closed door leaves the hero where he is, and that once the door is open he walks near the doorway into the room behind. They should also cover reaching an exit bringing up the end screen. Ideally another test checks that a spot order's callback fires even when the AI would otherwise take over.